The BR classes in this file open their "外堀" connection with the ConnectionType.system value. Other business-rule classes pass Living or SqlClient. Because the kind is chosen per call, connection handling across the project is inconsistent. These two methods should use the same SQL Server connection kind as every other BR class.

Both methods here start by calling MelleRa.DBA.Helper.GetConnection("1", "外堀", "", …). They then open the connection and begin a transaction. The last argument is MelleRa.DBA.DbCommon.ConnectionType.system. Sibling classes pass ConnectionType.Living or ConnectionType.SqlClient to the same helper. The result is that the connection kind depends on which file you are in, not on the database being hit. I'm switching to ConnectionType.SqlServer here, and in the same way across the other BR classes, rather than keeping system and bringing the others in line with it. SqlServer names the actual backend, and it is the value all of these call sites can share.

Only the enum argument changes. The "1" and "外堀" arguments, the Open call and the transaction flow after it stay as they are. I still need to confirm that ConnectionType has a SqlServer member. I also need to check that GetConnection builds a working connection for it, and that system, Living and SqlClient have no remaining behaviour that some caller depends on. A test should show that both methods still connect to 外堀, and that they commit on success and roll back on failure.